Setting IsAppearing to false on SceneryManager should start a fade out, but with the default fade-out speed of -1 it leaves the fade speed positive, so scenery keeps appearing and IsAppearing still reads true. Fading out should work whatever sign the configured fade-out speed has.

Right now the IsAppearing setter assigns m_FadeInSpeed when given true and -m_FadeOutSpeed when given false. The getter reports m_FadeSpeed > 0f. The comment beside the setter says m_FadeOutSpeed defaults to -1, so negating it gives +1. The fade then keeps moving in the appearing direction and the getter still returns true. So the setter and getter disagree: setting false does not read back as false, and nothing fades out.

I could fix the default or require a positive value in the inspector, but serialized values already saved in scenes would keep the bad sign. Using -Mathf.Abs(m_FadeOutSpeed) makes the fade-out speed negative no matter which sign is stored. A fade-out speed of zero still gives 0, which the getter reads as not appearing, and the fade stalls. A test should set IsAppearing to false with m_FadeOutSpeed at -1 and at +1, and check that m_FadeSpeed is negative and IsAppearing is false.